The unlock-file test for ghost ectoplasm cheats today. It finds the EctoplasmPickup prefab among loaded resources and spawns five wisps right on P1's ghost. It then expects the count to rise by exactly five. That checks a path no player takes. The test should instead let the ghost gather the ectoplasm the game itself puts out in the room. It should then check that the unlock file records whatever amount was actually gathered, plus the one evolution. This way the count is tied to real play.

At present the test turns test mode off, looks up the EctoplasmPickup prefab through Resources.FindObjectsOfTypeAll, and calls SpawnPickup on the ghost pickup manager five times at the ghost's own position. It waits two frames and asserts "Ectoplasm = " plus the old value plus 5. This never proves that ectoplasm the game drops on its own reaches the unlock file. It also leans on a prefab lookup by name that says nothing about real gameplay.

I'll record P1's Ectoplasm before starting, then loop until it has risen by at least 5 or 100 tries have passed. On each pass I ask the ghost pickup manager for GetGhostPickups. If nothing is lying around yet, I run ten frames so the game can put some out. Otherwise I walk the ghost to the first pickup's position. The ghost floats, so WalkTo should carry it there. Because each pickup's worth may not be exactly one, I can't assume the total is exactly 5. I compute gathered as the rounded difference and assert the file holds the old value plus gathered. The evolution half stays as it is: open MenuEvolve, two Returns, 310 frames, then Evolutions plus one.

There are edge cases. The loop may overshoot 5, which is fine since the actual gain is what's compared. If the game never drops anything, the loop ends after 100 tries with gathered possibly 0. The assertion would still pass trivially then, so it may be worth also asserting gathered is positive. The comment above the test needs rewording to say the ectoplasm comes from the game, not dropped for the ghost.